When a file is copied out under a display name that has no extension, the source file's extension is never appended, even for Office files that should open extracted. Those copies keep a bare name and are not recognised or routed correctly. An Office file shown extracted should get its extension.

Today the copy routine builds a safe name from the given name or the file name. It appends the source path's extension only when all of these hold: the extension exists, the safe name does not already end with it, MediaKinds.Kind classes the safe name as Office, and FileWindowRoute.For(safe, 1) returns Extracted. The last two checks run on the safe name alone. In the very case where the extension is missing, the bare name probably cannot be classed as Office, so the condition fails and the extension is never added. The check defeats itself.

The fix is to ask MediaKinds and FileWindowRoute about the name as it would be after appending, that is safe plus extension. Dropping those checks would add extensions to every kind of file, which is wider than intended. Keeping them on the candidate name keeps the Office and extracted restriction. The existing-suffix check stays as it is. A test should cover three cases. A display name with no extension for an Office source that routes extracted should end up with the extension. A non-Office source should keep its bare name. A name that already ends with the extension should not be doubled.